The base unit selector has two separate tests that build nearly the same set of units: one checks that the short description criterion keeps only the units that hold it, case sensitively, and the other checks when Add is offered. Because the Add test uses a single unit, it never shows that Add behaves correctly when differently cased or unrelated units are also listed. I want one test that covers both behaviours on the same units, so the filtering and the Add offer are checked together.

Today ShortDescriptionCriterionKeepsTheUnitsThatHoldItCaseSensitively adds three units ("Front Door", "front door", "Casement"), types "Door" into tbxShortDescription, calls SetAvailableCriteria with empty lists and expects only ID "1" in CurrentFilteredBaseUnits. AddIsOfferedOnlyWhileNoUnitHasExactlyTheCriteria adds only "Front Door", finds btnAdd, and loops over the typed texts "Door" (Add offered) and "Front Door" (not offered). The two tests repeat the same setup, and the Add test never meets a unit that differs only in case.

I am folding them into one fact, named ShortDescriptionCriterionKeepsTheUnitsThatHoldItCaseSensitivelyAndAddIsOfferedOnlyWhileNoUnitHasExactlyIt, that keeps the three-unit setup and runs the existing typed-text loop over it. Its summary comment carries both statements: the criterion keeps matching units case sensitively, and Add is offered only while no unit has exactly the typed criteria, so a partial match still allows a new unit. With "front door" present, typing "Front Door" has to hide Add only because of the exact, same-case unit, which does not pin the case-sensitive exact match. I would rather not keep two tests whose setups drift apart.

The separate typing of "Door" before SetAvailableCriteria goes away, so the filter check has to live inside the loop body, probably after setting the text and refreshing criteria for each entry, asserting the filtered IDs next to add.Visible or Enabled. For "Door" that should still be only "1"; for "Front Door" it should be "1" as well. I still need to confirm the loop body sets up criteria the way the old test did. No production code changes.